The helper that classifies format codes and returns their byte sizes uses bare numbers (0, 1, 2, … 57) in its switch statements. Trailing comments are the only guide to what each number means. The same codes already exist as named constants in TDataType, but they are private there, so the helper cannot use them. The two lists can drift apart without anyone noticing, and the switch is hard to check by reading it. I want the helper to use TDataType's named format codes so there is one source of truth. Results for every input must stay exactly the same.

Right now the helper has two switches on `format % 256`. The first returns true for 0 through 6 and for 33, and false for anything else. The second maps each known code to a byte size: 8 for double, 2 for int16, 96 for DUSTRING, 1 for string, and so on. It returns 0 for anything it doesn't know. Each case carries a comment naming the format, because the number alone says nothing. That duplicates TDataType's table of `fmt*` constants. If a code there ever changes, or I misremember one here, nothing flags it.

These literals exist because the constants in TDataType are declared with no access modifier. That makes them private, so nothing outside the class can reach them. The fix is to widen their access and then refer to them by name. I'll make them `internal`, not `public`. They describe the native layer's wire codes and are an implementation detail. Exposing them to library consumers would turn them into API I'd have to keep stable. Converting them to an enum would be more invasive: every existing use inside TDataType would need casts, and that is churn with no payoff here. Copying the constants into this file is exactly the drift problem I'm trying to remove.

To keep the case labels short, I'll add `using static tine.TDataType;` at the top. Then `fmtDOUBLE`, `fmtNAME64DBL` and the rest read naturally in the switch. The per-case comments become redundant, so they go. The exception is the note on the tagged format that its size is counted in bytes, because that note explains a non-obvious 1. This probably relies on both files being in the same assembly, which `internal` requires, and on a compiler recent enough for `using static`. Both are worth a quick check.

Behaviour has to stay identical. The constants are `byte` values and the switch is on the int `format % 256`. Constant byte case labels convert implicitly, so no casts are needed. The modulo stays, so a code with a base offset still maps the same way: 256 + 3 still gives 4. A useful side effect is that if two names ever shared a value inside one switch, the compiler would reject the duplicate case, which bare numbers made easy to miss. The bool check keeps its grouping of the seven scalar codes plus fmtBOOL. The size switch keeps its groupings for the 8-, 12- and 16-byte compound formats. fmtINVALID (255) is still unhandled, so it falls to default and returns 0.

While I'm in TDataType, one spot hardcodes 16 as the maximum tag copy length. The destination `dTag` array is allocated as `new char[tagLength]`. If tagLength is smaller than 16 and the tag is long, that Array.Copy throws because the destination array is too short. If tagLength is larger, longer tags are truncated at 16. Clamping to tagLength instead makes the copy match the buffer.

A test should pin down the size table end to end. For every named format constant it should assert the size the helper returned before, including 255 giving 0 and an offset code like 259 behaving like 3. It should also check that the scalar check is true for exactly the eight listed codes. Separately, it should check that a tag longer than tagLength is copied and truncated to tagLength without throwing.